In RoundTime and in the result readers, some local names say little or mislead. `tmp` hides that it holds the rounded time of day. `cardReadTimeInSeconds` is really the gap between the last control punch and the reader punch. Rename these and drop the throwaway `result` locals so the timing code is easier to follow, with no change in behaviour.

RoundTime drops the sub-second part of the time of day into a TimeSpan called `tmp`. If the milliseconds are 500 or more, it adds one second. It then adds that span to the date part of the input. The existing comment already covers the carry case, including 23:59:59.600 rolling over to the next day's midnight. The only problem is the name: `tmp` hides what the value is. I'm renaming it to `roundedTimeOfDay`. I'm leaving the logic alone, so the unused `timingAccuracy` parameter and the rollover behaviour stay exactly as they are.

In the result reader, `cardReadTimeInSeconds` sits right next to a `cardReadTime` parameter. Its value is really the reader punch time minus the last control punch time, so `readDelayInSeconds` says what it is. The `var result = GetResultTime(...); return result;` pairs can return directly. Since nothing changes behaviour, the existing tests should pass untouched. It is still worth having a test that pins the 500 ms boundary and the midnight rollover.